View classes built on UiObject have no standard way to load their compiled .xaml view and bind their [UiElement] fields to the named elements inside it. Wanted: building a view object loads its XAML and fills those fields, failing loudly when an expected element is missing, so views don't hand-wire each control.

Today UiObject<T> holds uiObj and an initState, and Element throws until initState reaches 1. Nothing in the base class does the loading or the field binding, so each subclass has to get its FrameworkElement and look up its controls itself. I want a protected constructor that takes the view's file name. It calls Application.LoadComponent with a relative pack URI under "/HeapAnalyzer;component/", casts the result to T and sets initState to 1 so Element becomes usable.

For the fields, I'll reuse the existing EventBindings.UiElementHelpers.FieldNameSelector through SeqModule.Choose over GetType().GetFields(). It yields field/name pairs where the name is the attribute's Name, else the field's own name, which keeps this consistent with the naming rule used elsewhere. I'll resolve each pair with FindName. A null result goes to ExceptionThrower with a message naming the element and the view, so a renamed control fails at construction rather than later as a null field. GetFields only sees public fields, so [UiElement] fields need to be public. Tests should cover a view with all elements present and one with a missing name.